The Tornado skill times its next-state input window from the clip named by the base animation file name alone. Each effect level probably plays its own clip, so timing should follow the clip that actually plays. Otherwise combos open too early or too late at higher levels.

Right now the total play time is computed from GetClipPlayTime(_AnimationFileName), scaled by 1/_AtkSpeed. StartInputCheckForNextState is then called with totalTime minus _skillInputAllowTime and with totalTime. The name passed in ignores _effectLevel. My guess is that the animation actually played uses a level-suffixed name, but I still need to confirm that against wherever the clip is started and against the clip names the animation controller registers. If so, the duration comes from the wrong clip (or an unregistered name), and the input window is off whenever the level-specific clips differ in length.

The fix is to look up the clip by _AnimationFileName concatenated with _effectLevel, so the name matches the one used for playback. I'm not adding a fallback, because that would hide a missing-clip mistake. One edge case needs checking: how _effectLevel is formatted when concatenated, and whether level zero or a base-level clip exists under that name. A test should pin down that the input window end equals the level-specific clip length divided by attack speed, for several levels.